When a guest opens the inbox from the main menu, they are prompted to log in with Facebook. After logging in, the inbox opens. Closing it returns to a main menu that still shows the guest state, with the "LOG IN WITH FACEBOOK" prompt and no updated player name. The main menu should reflect the logged-in player as soon as the login succeeds.

In MainMenu, the inbox button flow for a guest sets FBHelper's onLoggedIn callback. That callback only logs "GETTING Inbox" and shows Quiz.instance.inbox. Nothing in that callback updates the menu's own display, so the menu underneath keeps its guest-era state until something else triggers a refresh. The simplest fix is to call the existing RefreshInfo() at the top of the callback, before the inbox is shown. The menu then updates while it is hidden and is correct once the inbox closes. I'd rather do that than wait for the inbox close to trigger a refresh, which would tie the inbox to the menu.

The test goes in the existing login test as a second GameRun. It logs in as guest, taps Canvas/Quiz/MainMenu/inboxButton, and waits for "Log in with Facebook to use this feature." It then taps "LOG IN", waits for Canvas/Quiz/inbox/close, and closes the inbox. It waits for myNameText to read "Local Player" and asserts that run.Show() no longer contains "LOG IN WITH FACEBOOK".